The comments on the map tests begin with labels such as "J6:", "J7" and "J8:". Someone reading the tests gets no explanation of them. They appear to refer to a numbering of user journeys that the test file does not explain, so they are noise or even misleading if that numbering changes. Each test comment should just say in plain words what behaviour the test pins down. The tests' behaviour and the rest of the wording stay as they are, so the tests read clearly without outside references.

The MainMapTests class has a header comment and a comment over each test, for example AnEditedLocationIsStoredInItsTable, ALocationsHistoryOpensItsSiteVisitAndDeleteRemovesBoth, AStormDrainMovedIntoAnotherZoneIsStoredThereWithThatZone and OfflineTheMapEditsTheAreasCopyAndOnlineSyncsTheEditUp. Every one of these comments starts with a code like "J6:" or "J8:". Inside the offline test there is also a remark that a new point is made "as J7 makes one". Nothing in the file defines these codes. A reader has to know an outside list of journeys to make sense of them.

The cause is only a matter of wording. The comments mix two things: a cross-reference label and the real description. The descriptions already carry the meaning, for example "a tap on a location opens its form" or "Delete (the technician may delete) removes the location and its visit". The labels add nothing a reader can act on, and they could go stale.

My plan is to remove the label and leave the sentence. I capitalise its first word, since it now starts the comment. In the header I drop "J6" and "J8" and keep both halves of the description, so it still covers the map and a location's edit, history, delete and move. In the offline test the inline comment becomes simply "A new point from the map's bottom menu." I considered spelling out the journeys, for instance "as the create-location journey does". That would bring back an outside reference in another form. The steps that follow, the CreateNewLocation tap and the CreateLocationItem_Tapped call, already show how the point is made.

The case to watch is that no description loses its content. Each comment should still state the condition and the expected outcome: storm drains, zones, the visit with no start time, and the offline copy syncing up. I change only comment text. Attributes, test names, the Collection("app") marker and all code stay untouched, so the tests compile and run the same.

Other test files probably use the same J-number labels. They are likely being cleaned in the same way. I should search the project for "J6", "J7", "J8" and similar comment prefixes so the style stays consistent, though I only edit what I can confirm there. If any documentation maps these numbers to tests, it would need a look too.

No new test is needed, because behaviour does not change. What matters is that the suite builds and the existing map tests keep passing unchanged. The change is purely descriptive, so a reviewer mainly checks that each rewritten comment still matches what its test asserts.